Code across the solution uses many names for the same kind of modeling element type (Undefined, None, NotDefined, Node, Label, Asset, Element, Invalid, UndefinedType), which makes field lookups inconsistent and hard to follow. All callers should use the single consolidated set of ModelingElementType values.

In this storm sewer manager, two places build an InflowListCrossElementFieldListManager. Each gets the field type of the "ElementID" modeling element field from DomainDataSet.FieldManager.ModelingElementField, passing ModelingElementType.Undefined with index 0. The enum is being reduced to a smaller set: All, Unknown, DomainElement, SupportElement, Profile and probably a few others. Undefined is one of the old placeholder names. Other callers that asked for a field across every kind of element with index 0 (NotDefined for "Label", None for a query grid) are moving to All. So All is the value that matches what this lookup means here. Unknown is the wrong choice, because it replaces return values for types that don't report a kind, not query scopes.

Both call sites should change the same way, and the rest of the arguments stay as they are. I still need to check whether the field manager resolves "ElementID" under All to the same field type it returned under Undefined. A test should confirm that the field type given to InflowListCrossElementFieldListManager has not changed.